Transform props that use scale/rotation/translation with Euler angles come out wrongly oriented. The Euler components seem to reach the rotation in the wrong order, so objects rotate about unexpected axes. Rotations should honour each authored X, Y and Z angle on its intended axis.

In the SRT branch, endMatrix is built as scale times rotation times translation times the existing endMatrix. The rotation comes from Matrix34.Rotation with RotationOrderEnum.EulerZXY, and the three angles are passed as Z, X, Y. That ordering looks like someone mirrored the order name in the arguments. Most likely Matrix34.Rotation expects the angles as X, Y, Z no matter which order enum is chosen, and uses the enum only to decide how to compose them. If so, every angle lands on the wrong axis, which matches the wrong orientation users see. I still need to check the Rotation signature to confirm this.

The fix is to pass the radians as X, Y, Z and keep EulerZXY, because the composition order itself is not in question. Scale and translation stay as they are. I should also look for other callers of Matrix34.Rotation that reorder their arguments the same way. A test should give non-zero, distinct X, Y and Z angles and compare the result against a matrix built by hand in Z-X-Y order. A single-axis case is also worth pinning, since it shows a mismatch most plainly.